The orders main window tests check less than they seem to. The "edit an order" test opens the order window but then writes the new surname straight to the database, so the window's own save path is never exercised. Any message box that pops up while a dialog is being driven goes unanswered. The gross profit report check only looks for loose text fragments in the sheet. I want these tests to drive the real UI: type into the order window, press save, see the "Saved" confirmation, and confirm the grid and database agree. The report check should confirm exactly which orders appear.

Today the edit test opens an OrderWindow through `ordersGrid_MouseDoubleClick`. It checks the window got order 1, then loads the jobcard itself, renames it to "Adamson" and saves it through the test's own `save`. That only proves the grid refreshes from the database. I want the test to set `tb_surname` and call `btn_save_Click`, then assert three things: a "Saved" message came up, `dbCard(1).surname` is "Adamson", and the first grid row shows it.

The obstacle is the `dialog<T>` helper. It builds one UiHelper that claims forms of type T, runs `act` on them, and hands every other modal its answers. When `act` presses save, the save opens its own message box. The helper is still inside `act` at that moment, so its timer is busy and will not tick again to answer that box. The test would hang or miss the text. I could push `act` onto the dialog's own loop with BeginInvoke, as one of the other test files does. Here I'll split the work instead. One helper acts on T and is kept in a `helpers` list that `Dispose` cleans up. A second, returned helper claims T and answers everything else, including boxes opened while `act` runs, and it exposes what those boxes said through `All`. That keeps the `using (dialog<...>(...))` call sites unchanged. Because the helper now needs the list, it can no longer be static.

A real save needs more realistic fixture data than a raw database write did. Probably the order window's save checks or computes from the linked lead, an email address, a sale price and the residential commission and override percentages on `Profit`. So I'll add a saved `Leads` row and point every jobcard's `lead` at it. I'll give the cards `email_address` and `sale_price`, and fill in the zero, five, ten and fifteen residential percentages plus commission and override on `Profit`. I still need to confirm which of these the save actually reads. Baker also gets `new_order = 1`, presumably so it lands where some other test expects it. I need to check that this doesn't shift the row order or the counts the other tests rely on.

`select` sets `CurrentRowIndex` on a grid that may sit on a hidden tab. The repairs grid is probably not fully bound until its page is shown. So before selecting, I'll switch `tabControl1` to index 1 for "repairsGrid" and 0 otherwise, then call `Application.DoEvents` once. The index mapping assumes the orders grid lives on the first page and repairs on the second, so that is worth a quick check.

In the gross profit test, `Contains("JHB1")` also passes if JHB10 or JHB11 is present, and "CONTRACT PRICE" only proves a header row exists. I'll split the visible workbook text into lines and take the first tab-separated cell of each. Then I'll assert that order "1" is among those cells and "4" is not. This assumes the first column holds the bare order id, which I'll verify against the report writer before relying on it. Dunn, id 4, is complete, so it should stay out of the report.

The edit test should fail if save does nothing, if the confirmation box is not raised, or if the grid row is stale. All the other tests that use `dialog<T>` must still pass with the two-helper arrangement. They also need to close their windows so that `Dispose` doesn't leave modal forms behind.